The record helpers on UtilityIFC.Options are called hfp, hfs and hft, names that say nothing about what they do. Every entity's Parse, ReadFields and STPData calls them, which makes that code hard to read and review. The helpers should get descriptive names, and behaviour must not change.

Today IfcAxis1Placement.Parse passes the raw definition through hfp, which returns the List<string> of fields that ReadFields walks with ipos. ReadFields then turns the direction field into directionId with hfs. STPData turns directionId back into text with hft. The same three calls appear in every entity class, including IfcAxis2Placement2D/3D, PairedIndexItem, ResourceObject and DirectionalLightSource. The abbreviations are the only problem. I rename them to Split, ParseRefValue and FormatRefValue and leave their bodies alone. I could add descriptive wrappers beside the old names, but that leaves two spellings in circulation, so I do a straight rename across all callers.

Every call site has to move at once, or the build breaks. Comments that mention hft, like the one in PairedIndexItem, need updating too. The rename leaves ordering and separators as they were: the "$" fallback when axisId or refDirectionId is not greater than 0, and the SPWriter early return. The existing round-trip parse/write tests should pass untouched. One worth keeping is that an IfcAxis1Placement record reparses to the same directionId.